The loop that turns each "extra" base into a leggings part takes its JSON value through an out variable named extras2. The numbered name reads like a leftover. It tells a reader nothing about what it holds. It should get a clear, descriptive name, and the behaviour should stay exactly the same.

The foreach checks o for an "extra" key and puts the raw value into extras2. It then converts it with Json.Arr(...).ConvertAll(v => (string)v), or falls back to an empty List<string> when the key is missing. The trailing "2" suggests there is another "extras" somewhere, but it is unclear what that would be. It makes a reader stop and look for a first one. The value is the raw JSON for the extra array, so I'm naming it extraJson. That matches what it holds and keeps it apart from the loop variable extra.

This is a rename only. The condition, the conversion, the empty-list fallback, the ItemDef built for each extra, and the comment about a second extra replacing the first in the prefab lookup all stay as they are. The variable is scoped to this foreach expression, so nothing else refers to it. I should still check that extraJson doesn't clash with another local in the enclosing method. No new test is needed. Existing coverage of leggings parts from "extra" entries, with and without the key present, should still pass unchanged.